Dragging an Excel workbook onto the main form only works when the file name ends in exactly ".xls" in lower case. A file named "DATA.XLS" is refused, which confuses users. Any-case ".xls" should be accepted. ".xlsx" should still be refused.

The drag-enter handler looks at the first dropped path. It takes `Path.GetExtension` of that path and compares the result to ".xls" using a plain, case-sensitive `Equals`. Windows file names are case-insensitive, so a workbook saved as "BOOK2.XLS" is still a valid .xls file, yet it gets `DragDropEffects.None`. The check is too strict; the file itself is fine. I'll switch the comparison to `StringComparison.OrdinalIgnoreCase`. That is culture-independent and avoids allocating a lowered string. Calling `ToLower` would also work, but it depends on culture. ".xlsx" still fails, because its extension differs in length, not just in case.

The comment above the check also needs updating to match. The drop handler probably has its own extension assumptions too, so it still needs a look. Tests should pin down three things: "DATA.XLS" gets Copy on drag-enter, "data.xlsx" gets None, and dropping an upper-case workbook actually loads its sheets.